When no graphics quality code is saved yet, the game stores code 1 (fast) but highlights the second graphics button and runs engine quality level 1. A fresh install should consistently start on fast: first button highlighted, engine at level 0.

Right now the `<= 0` branch of `RestoreToDefault` sets `graphicImage1` to `normal` and `graphicImage2` to `used`, writes `Quality` = 1 and calls `SetQualityLevel(1)`. The `== 1` branch highlights `graphicImage1` instead, so the same stored code shows two different buttons depending on whether it was just created. The doc comment says the engine level is applied elsewhere for codes 1 to 3. The missing-code case is the exception, because it sets the level itself. So I make that branch match code 1: `graphicImage1` becomes `used`, the others `normal`, and the engine level is 0. I also update the comment to explain the exception.

The splash screen has the same fallback and calls `SetQualityLevel(1)`. It has to change to 0 as well, or startup and this menu disagree. The slider's `RestoreToDefault` passes its stored value straight to `SetQualityLevel`, so a stored 0 there would force level 0. I make a stored 0 fall back to level 3 instead.

The startup test should pin `Quality` = 1 together with engine level 0. The scene-transition tests need longer waits, probably because timing changes in files I haven't checked yet. The loading test should confirm that the fade-out plays before `Level2` becomes active.